The online game code does not compile. This file's using directives import classes such as TeldaDor.GM and TeldaDor.NetManager as if they were namespaces, and pull in Shootforce and UIPanel namespaces it may not need. The project needs to build cleanly so the console host and tests can run it.

The header of this file has `using TeldaDor.GM;` and `using TeldaDor.NetManager;`. Elsewhere both are used as classes: GM.NM.OnlineNet, NetManager.API_URL. A plain using directive can only name a namespace, so the compiler rejects both lines. The header also imports DRAVOVIA.Game.UI.ZeroOne.Shootforce, DRAVOVIA.Online.Game.ZeroOne.Shootforce and TeldaDor.UIPanel. Those probably either do not exist in this build or name types too, and they need checking against the rest of the file.

I will turn the GM and NetManager lines into `using static` so their static members stay reachable without a prefix. That is less work than qualifying every call site. I will drop the Shootforce and UIPanel imports, but first I need to confirm nothing in the file resolves through them. The CR file header has the same fault with TeldaDor.GM and gets the same fix. The check that matters is that the whole assembly compiles and the console host and test stage can load it.